Nothing covers what the connection screen does when the local Utente table has no row with Id 1 and the user taps save. The screen should report "Errore connessione!" and must not silently create a user with Id 1. That behaviour needs a regression guard.

The existing tests around the connection screen probably all start from the fixture's default database, where a user with Id 1 exists. The save path on that screen seems to look the user up by Id 1, so a database where that row is missing goes untested. The expected result is a clear failure snackbar rather than a crash, a silent no-op, or a newly inserted row. I am adding a test in the same style as its neighbours. It renumbers the existing row from 1 to 2 through fixture.ExecuteLocal, instead of deleting it, so the table still holds data that does not match.

The test then boots a Device on fixture.Home and taps saveFab. It should pin down two things. The first is that device.Snackbars contains "Errore connessione!". The second is that a fresh Database().GetUtenteById(1) still returns null afterwards, which shows the save did not write a replacement user. Whether the app code already behaves this way still needs a look once the test runs.